In the block that records a library's display names in qualifiedLibs under its title, the local array is called just "arr". That name says nothing about what it holds, so the code is harder to read. The array should be renamed to show that it holds display names, and behaviour must not change.

This code builds a display string in sb and stores it in qualifiedLibs, keyed by stTitle. If the key already exists and the string is not already listed, it is appended to newRef, which is then copied into a fresh array that replaces the old entry. If the key does not exist, a one-element array is added. Both branches call this local "arr". The comment that follows speaks of a "display key", so the array clearly holds display names. I will rename it stDisplayNames, which matches the "st" prefix used on stTitle nearby.

This is a rename only. The copy through newRef.CopyTo, the dictionary assignment and the single-element Add all stay as they are. The two declarations live in separate branch scopes, so giving both the same new name causes no clash. Before choosing the name I still need to check that no other stDisplayNames is in scope in this method, because C# rejects a local that shadows an enclosing one. There is nothing new to test. Any existing tests that check the contents of qualifiedLibs for new and duplicate titles should pass unchanged.